The Learn NVP screen under Tools is only a titled page and does nothing. A technician who has a cable of known length should be able to have the unit time that cable with its TDR, see the measured delay, enter the cable's length, and have the NVP computed from both and stored as the copper NVP test setting. Without this, NVP can only be guessed or typed in from a datasheet, which makes cable length readings less accurate. Bad input should be refused with a clear message, not stored.

Today ToolsLearnNVP only calls the PlainScreen base constructor with the title "Learn NVP" and has no body. I need to give it a delay readout, a length field, a button that triggers a measurement, and a button that commits the result. PlainScreen already provides AddLine and AddButton, and the neighbouring tools screens build their pages with those helpers, so I'll use them too instead of laying out controls by hand. The one control those helpers don't make is the text box for the length. I'll add it straight to uiPanelBody.

The measurement is asynchronous. "Measure" only sends PSIB_CMD_MEASURE_PERFORM_TDR through DalrovoFacade.CmdSender, and the delay comes back later through the controller. That means the screen has to implement a view interface the controller can call. The Set Reference screen gets IViewSetReferenceUpdate and Inspection Probe gets IViewInspectionProbe, so for this screen I'll define IViewLearnNvp with UpdateTdrDelay(float delayNs). The controller side that routes the TDR result to this view is separate work. I still need to check that the interface is declared and that the dispatcher calls it when the response arrives. UpdateTdrDelay saves the delay, shows it in nanoseconds, clears any earlier NVP message, and enables "Set NVP" only when the delay is positive. A zero or negative delay therefore can't be committed.

The device probably has no physical keyboard. So tapping the length box opens the on-screen numeric keyboard through ViewKeyboardInputBox.ShowMultilineKeyboard, and the box takes the trimmed text only when the user accepts it. Parsing uses InvariantCulture after swapping commas for dots, so "12,5" and "12.5" both work whatever the UI locale is. If the value doesn't parse, is zero or negative, or no positive delay has been stored, the user gets a message box asking for the length in metres, and nothing is stored.

The formula is NVP = length / (delay × c), with c in metres per nanosecond. I'll take that constant from SimulatedUnit.SPEED_OF_LIGHT_M_PER_NS, which avoids adding a second copy of it. Before writing I need to confirm it exists and is public. I'm not halving the delay, so this assumes the reported TDR delay is one-way. I need to check that against what the firmware actually reports; if the delay is round-trip, the NVP comes out at half the real value. The result is stored as a fraction rounded to three decimals in TestSettingsCu.Nvp. It goes through ManagedTestSetting's FetchData and PushDataToMemoryAndFile, the same path the settings screens use, so the value persists. The screen then shows it as a percentage.

One edge case: a new measurement clears the old "NVP set" text, so a stale result never sits beside a fresh delay. The length text is kept between measurements, because the same cable is usually measured again.

Tests should cover four things. The arithmetic, for example 100 m over a delay giving a known fraction, rounded to three places. Rejection of empty, non-numeric, zero and negative lengths. Comma-decimal input. And that "Set NVP" stays disabled until a positive delay is received.